The point-of-sale print test sets the cashier printer and the Sales option, but it does not control other per-user print settings that a machine may carry over. Depending on stored preferences, the test can then print extra copies or use a second cashier printer. The test should run in a known single-copy, single-printer state so its outcome is repeatable.

The test opens FrmSalesInvoicesPos with ChSelectPrint enabled and a kitchen printer set in MainData. It then sets "printcashier" and "Sales" through Cls.SetCommCurrentUserVar, picks items by touch, and saves. Other current-user variables the print path probably reads, such as the copy count, a second cashier printer, and the CUPE1/CUPE2 flags, are left at whatever value is already stored. So a developer's own setup, or an earlier test, can change how many print jobs the save produces and which printers get them. That makes the assertions fragile.

I'll pin those values right after the existing settings, before the Try block: "Copy" to "0", "printcashier1" to empty, and "CUPE1" and "CUPE2" to "False". I'll use a small loop over name/value pairs rather than four separate calls. I'm inferring from the names that "0" means one copy and that CUPE1/CUPE2 turn on extra printing, so I still need to check how the print code reads them. The existing assertions then only need to cover exactly one cashier job plus the kitchen job. Whether these stored values should be put back after the test still needs a look.